The whole-game flow test does not reach the game the way the game itself gets there. It fills in the game setup by hand (teams, users, uniforms, one inning) and forces the in-game transition from the start menu. It then taps through the controls tutorial and the newspaper. So it checks a path no player or idle machine ever takes. I want it to leave the start menu idle, let the attract demo play a full computer-versus-computer game, and check the newspaper and the unassisted return to the start menu. That way the real demo loop is covered from start to finish.

Right now the test waits eight seconds at the start menu and checks that StartMenuContext is current. It then writes a Boston against New York exhibition of one inning into GlobalData's GameSetup, with the computer user on both sides. It asks GameFlowContextMgr for eInGameTransitionContext through the context system that the recorder captured. To do that, the ContextRecorder keeps an Active list and a ContextSystem reference besides Entered. The frame loop also watches Active for MobileControlsDetailsContext so it can tap UI_Back_C0. At the end it taps UI_Select_C0 on the newspaper and expects MainMenusTransitionContext then MainMenuContext.

None of that is how a game starts when nobody touches the screen. The start menu, left alone, runs its own demo game with two computer teams, and that is the flow worth pinning down. So I drop the setup and the forced transition and simply keep running frames from the start menu until NewsPaperContext is current, with the same 60000-frame cap. The order check then starts at StartMenuContext and spans five entries, StartMenuContext through NewsPaperContext. That proves the idle start menu itself led into the in-game transition. Driving it through a tap would be the other option the sibling tests suggest (they now pick an exhibition by taps from the main menu), but that is a different flow and those tests already cover it.

With no injected transition, the recorder no longer needs the context system, and the Active list only served the tutorial tap. The demo has no human player, so the controls tutorial probably never shows. I reduce the recorder to logging entered contexts of the GameFlowContextMgr in OnActionDone and remove the tutorial handling. If the tutorial did appear, the game would stall and the frame cap would fail the test, which is the right signal.

The inning count is no longer mine to choose, so asserting exactly three outs is wrong. The winner's pitchers record the outs of every half-inning they pitch. The bound I can rely on is at least three times GameSetup.NbInnings, always a multiple of three, to allow for extra innings. I read NbInnings after the game rather than assuming a value. I put the count in the failure message. For the newspaper, I still compare each side's total runs to the score cell at index 9 of TeamInformationRows. But I look for the winner's upper-cased newspaper name in NewsTitle rather than NewsSubTitle. I expect the headline to carry the winner's name for a demo result, though the paper's layout deserves a quick check while I run it.

The end of the game changes as well. In the demo, nobody presses a button on the newspaper. It should leave on its own and return to the start menu, not the main menus. So I remove the tap and its two-second wait and keep the ten-second run. I then expect the last two entered contexts to be StartMenuTransitionContext and StartMenuContext. If the newspaper's own timeout is longer than that, the window needs widening. The final check that BallGameModel is no longer valid stays, to prove the game was unloaded.

The header comment needs to describe the idle start menu, the attract demo and the return to the start menu instead of the main menus. The other test files move to tap-driven setup on their own, and the newspaper stays covered here.